The host-side per-team pools for pending crystal credits and last-drain shares are hardcoded to two teams. That breaks or misattributes energy when a match has more team slots than that. The pools should cover every team slot the game supports, so credits and drain splits work for all teams.

Right now pendingCrystals and drawShare are both allocated with a literal length of 2. Anything that indexes them by team will either throw or fail to record credits once the match has more slots than that. Crystals credited while lastEnergyPerCrystal is still unknown would be lost, and drain deltas for extra teams would never land. The fix is to size both arrays from the same team-slot count the rest of the game uses. Here that is TeamState.TeamSlots, not a different literal. That way the arrays follow that count if it changes.

Any loops that clear or settle these pools probably still iterate a hardcoded 0..1 or assume two entries. I need to check those and make them use the array length. blockedWarned is a set and is unaffected. A test should credit crystals for the highest team index before the energy per crystal is known, then confirm they settle correctly. It should also confirm that drain shares are recorded for every slot.